The SWDE conversion module still targets the old GisSharpBlog build of NetTopologySuite. It should compile and run against the current NetTopologySuite package, so the project can use a maintained library. Vertex heights read from SWDE files must still end up in the generated geometry.

Most files in the module import GisSharpBlog.NetTopologySuite.Geometries, and some also import its IO namespace. Fully qualified names such as GisSharpBlog.NetTopologySuite.Geometries.Point are spelled out in the layer code. The current package puts all of this under NetTopologySuite.*. One file also imports NetTopologySuite.Coordinates, which no longer fits and has to go. In this file the coordinate list is built from each segment position and from LastNode through new Coordinate(v.X, v.Y, v.Z). In the current library, Coordinate carries only X and Y, so the Z taken from GetVector would not survive.

A namespace swap alone would compile but quietly flatten every vertex. So I build CoordinateZ for those vertices instead. It is the type the new library gives for XYZ, and it still goes into the same list. The nearby comment says the list passed to the geometry is never filled, so the resulting geometry stays empty for now. I leave that alone here. Other parts of the code still need a look, such as the shapefile writer and anything that reads Point.Z in GetVector, to see whether they now behave differently. A test should read a point record and check that GetVector returns its Z, and should check that the built coordinates carry Z.